The data-access methods in this business class free the wrong object when they clean up. In each method's finally block, the guard checks whether the command exists, but the call inside disposes the connection. The command object is never released. Every method should release its command once it finishes, so database resources are cleaned up reliably.

Each of the seven affected methods ends with a finally block that checks `oComm != null` but then calls `oConn.Dispose()`, and after that calls `oConn.Close()` if the connection is not null. The null check and the call do not match. It looks like a copy-paste slip that has spread across the file. The result is that `oComm` is never disposed. The connection is disposed first and then closed right after. On a connection that is probably harmless, but it is clearly not what was meant. If `oComm` was never assigned, the guard skips the call. If `oComm` was assigned but `oConn` somehow was not, the current code would call Dispose on a null `oConn`.

The smallest fix is to make the call match the guard: `oComm.Dispose()`, leaving `oConn.Close()` as it is. Rewriting these methods with `using` blocks would also fix it, but that changes more code than a cleanup bug needs. The same mistake shows up in several sibling business classes, and each uses its own variable names (`Cmd`/`conn`, `Cmd`/`Conn`, `cmd`/`conn`, `sqlComm`/`conn`). Each needs the same one-word fix, and any remaining files should be searched for the pattern. A test should check that after each method runs, with or without an exception, the command is disposed and the connection is closed.